The generated class does not build. The attribute on the `Id` property names the whitespace rule in lowercase, as `collapse`, but the enum member it points to is spelled differently. The rule should point at the real enum member so that the code compiles and the `id` attribute still gets its value's whitespace collapsed.

The metadata attribute on the `Id` property passes `WhitespaceUtils.WhitespaceRule.collapse` as its whitespace-rule argument. The enum member is probably named in PascalCase, as `Collapse`, in which case the lowercase form does not resolve and the class fails to compile. The rest of the attribute is fine: the name "id", the validity member "IsValidId", the String conversion type and the "-1" bound values all stay as they are. The only wrong thing is the casing of the enum member.

The fix is to use `Collapse` and change nothing else. I should still check the `WhitespaceRule` enum to confirm that `Collapse` is its real spelling. I should also search the project for other lowercase uses such as `collapse`, `preserve` or `replace` that would fail the same way, although this file seems to need only this one change. The test is simple: the project compiles. A further check would read the attribute on `Id` through reflection and assert that its rule is `Collapse`.